The package import tool only works on Windows with SQL Server. On Linux or macOS the paths break, and reading the version file out of an update package fails. The import should run cross-platform and still read each package's version correctly.

Right now this method appends "VersionTemp\\" to the source path. It deletes any old file, then calls FastZip.ExtractEntry to pull "version.txt" out of the package and reads its lines. On a non-Windows system the backslash does not act as a separator, so the directory and file land in the wrong place. ExtractEntry is also probably not offered by the SharpZipLib version we are moving to. The file still imports Galrarix.SqlBuilder, Galrarix.BLL/ObjectModel and System.Data.SqlClient, but data access is moving to the SQLite-backed DbHelper in MdImportDB, so those imports should go.

I'll use a plain "/". It works on Windows too and matches the other import code that gets the same fix. Path.Combine would mean reworking the string concatenation. For extraction I'll call ExtractZip with the filter ^version\.txt$. The anchors stop similarly named entries from being pulled out. I still need to check whether the filter matches against a full entry path. A test should cover a package that holds version.txt among other files and confirm only it appears in VersionTemp/. It should also cover a package without it and confirm the File.Exists branch handles that.